Form1 is split across many partial class files, and most of them declare their own copy of ch_Teki1_1_C_V1_Val0_0_0_MAX (always 19). This file also declares the V36 enemy bullet arrays. All these pieces form one class, so the repeated declarations clash. I want each member declared exactly once, so the project builds and every enemy and shot routine keeps the same value of 19.

Right now the "Form1で宣言している変数の定義" region declares ch_Teki1_1_C_V1_Val0_0_0_MAX = 19 plus the two-dimensional V36 bullet fields: x, y, dx, dy, dr, drt, acnt, bonbon, bonbon_cnt and active. Nearly every other partial file repeats the same constant, some as Private and some with no modifier, and many copies carry a doc comment that gives 19 a different meaning: a slot range end, a band size, a volley index. Partial classes merge into one type, so every copy after the first is a duplicate member. That is the build failure. Renaming each copy per file would touch every call site and would still leave the magic number scattered, so I'd rather keep a single shared declaration and delete the others, this one included. In a class, a Const with no modifier is already Private, so the mixed modifiers don't change who can see it.

I need to confirm that exactly one declaration of the constant survives, still equal to 19. The same goes for the V36 arrays: they probably have another declaration or belong with their initialization, and that still needs a look, because removing the last one would break Put_Teki1_1_Tama_No3 and the initializer in the next region. A successful build is the main check. I also need to confirm that the loops bounded by the constant, such as InitTeki1_1_C_V1_Val0_0_0, still clear and fire over the same slots.